When a model is rebuilt from the structural model, for example after reading back an exported IFC that contains walls or slabs, the shells are not reliably carried into the analysis model. Every wall and slab should come through as a shell, just as frames already do.

Before the shell loop, the code calls only StructuralModelAnalysisBridge.SetShellCount with _structuralModel.ShellElements.Count. The loop then writes each shell into slots 1..count by position. Setting a count probably does not create the slot objects in the store. If so, the positional writes have nothing to land on, and shells get lost or only partly stored. The comment there gives that positional write as the reason the count is set before the loop. So I want shells to follow the frame pattern: make the slots in the store before the loop, not just set the number.

I'll add StructuralModelCoordinator.EnsureLegacyShellSlots(count) and call it where SetShellCount is called now. That puts slot creation in the coordinator, next to the store, rather than relying on a bare count in the bridge.

Edge cases to handle:
- A count of zero should be a no-op.
- A model that already has more shell slots than the new count needs a look, to decide whether the extra slots are trimmed the way SetShellCount trimmed them.

A test should export an IFC with walls and read it back. It should then check that the number of shells matches the walls and that each shell's data survives, not just the count.